When a master-row checkbox is clicked, the change reaches every item row, even rows that are hidden or whose cell in that column is read-only. Those rows should be left alone. The host should still get exactly one JobNodeChanged notification per master click.

Right now MasterRow_UpdateAction walks from row 1 up to RowCount - 1. It calls Row_UpdateAction on each row and passes true for the raise flag only when the index equals the last row. It never checks whether a row is visible or whether its cell in nColumnID is ReadOnly. So a master click can tick a box the user can't see or isn't allowed to edit. Filtering rows inside the loop is not enough on its own. If the physical last row is skipped, no row raises the event and the host gets no notification at all.

My plan has two parts. Before the loop, I walk nLastIndex backwards past read-only or hidden rows and stop at MASTER_ROW_ID. Inside the loop, I skip the same rows. Then the last eligible row is the one that raises JobNodeChanged. If no row is eligible, nLastIndex ends at MASTER_ROW_ID, the loop does nothing, and nothing is raised, which seems right. The JDOUI version of the same method needs the same fix. Tests should cover: trailing hidden rows, read-only rows in the middle, and all rows ineligible. In each case, check which rows change and how many times the event fires.